Backgrounding and resuming the app while it is still starting up can trigger pushes or a jump back to the title screen. After the scene enum cleanup, the startup-scene guard should again treat the very first scene like the logo and title scenes.

Right now `OnApplicationPause` and `GoTitle` in `BackGroundService` bail out early when `SceneManager.Instance.CurrentScene` is `None`, `Logo` or `Title`. The comment says the goal is no pushes or title return before the player gets past the logo and title scenes. Enum names are being tidied across the project, for example `ItemType.Non` becomes `None`, and `GameMode.Normal` and `Adventure` become `Default`. After that, the scene the manager reports at boot is probably `Initialize` rather than `None`. So the guard no longer names the real startup state, and a pause during initialization would fall through into push and title handling.

I'll swap `None` for `Initialize` in both guards so they stay identical. The enum order suggests a shortcut like `CurrentScene <= Title`, but the enum is being reshuffled, so I'll keep the explicit list and not depend on ordering. Any other place that compares against `Scene.None` still needs a look. A test should check that pausing and resuming in `Initialize`, `Logo` and `Title` does nothing, and that doing so in a later scene still returns to title.